Several small query helpers in the tracked unit-of-work base class assign a result to a local variable and then return it on the next line. This adds noise without helping readability. Tidy these helpers so each returns its expression directly. Behaviour, including when the queries are evaluated, must stay exactly the same.

The helpers all follow one pattern. The method that collects added entities for a user builds a materialized list, and ByUser filters By<T> on UserId. By<T> filters ChangeTracker.Entries<T>() on state, and HasChanges wraps _context.ChangeTracker.HasChanges(). Each one stores its result in changedEntities or hasChanges and returns it immediately. The local has no name that adds meaning, and nothing else happens between the assignment and the return, so I'm folding each one into a direct return.

The part I have to watch is evaluation timing, because the comments depend on it. The added-entities method must keep its ToList so the entity list is built before SaveChanges changes entry states. By<T> and ByUser must stay deferred IEnumerable queries, because the comment on By<T> says callers enumerate them before saving. Returning the expression directly keeps both of these as they are. The existing comments still apply and stay. No callers need to change, because signatures and return types are unchanged. Existing tests should keep passing. A useful check is that added entities for a user are still returned after a save.